During row initialisation, the register code used for the register lookup is chosen too early. It is taken from the group's Alpha_20 before the group lookup has filled that field for the current row. The register lookup can then be keyed on a stale or empty group value, or fall back to the default register when the group actually names its own. The register code should reflect the group found for the current row, still falling back to the trimmed default register and then to an empty string, so that the register lookup returns the correct register.

Right now `DataInitialize` sets `v_rejestr.K_Kod_ze_slownika` near the top of the row setup, just before the authorised-user check. It picks the trimmed `tableSGrupLink186.Alpha_20` if that is not blank, otherwise the trimmed `v_DOMYSLNY_REJESTR.K_Kod_ze_slownika` from the parent chain, otherwise "". Later the group lookup runs, and it can reset `tableSGrupLink186.Alpha_20` to "". Only after that does `DataSource191tableSLOW_Rejestr_temat` build `SymbRejMin`/`SymbRejMax` from `v_rejestr.K_Kod_ze_slownika`. So the code is computed from whatever `Alpha_20` held before the group lookup for this row. That is probably the previous row's value or an uninitialised one, not the group that belongs to this row.

The fix is to move the assignment, unchanged, to just after the group lookup block and right before the register query. The fallback order and the trimming stay exactly as they are. Only the timing changes. I don't recompute the value inside the group lookup's branches, because the assignment has to happen on every path, including the one that blanks `Alpha_20`. A single assignment placed after the block covers all of them. I also need to check that nothing between the old position and the new one reads `v_rejestr.K_Kod_ze_slownika`. If something does, it would now see the previous value, so I'll search the intervening code before moving it. The comment's mention of the lookup "at 473" is already out of date, since the register query sits at about line 542, so it should say "below" instead.

Edge cases: when the group is not found and `Alpha_20` is cleared, the code should fall back to the default register. A whitespace-only `Alpha_20` should also fall back, and if both are blank the result is "". A test should initialise two rows in sequence whose groups carry different `Alpha_20` values, for example a second row whose group has none while the first row's group has one. It should then assert that each row's register query uses its own group's code, or the trimmed default such as " R1 " giving "R1".